When the configuration file is missing or cannot be parsed, the application shows an error box and then crashes later with a NullReferenceException whenever a node type is looked up. After the error is reported, lookups should fail quietly, returning no match, instead of crashing.

The loader reads the config file from the SolmeRenPaths.ApplicationDirectory path inside a try block. Any exception, including the one raised when the file does not exist, lands in the catch, which only shows a message box. registeredNodeTypes is never assigned on that path and stays null. The existing comment says it plainly: GetNodeTypeConfiguration then throws a NullReferenceException. I could add null checks in GetNodeTypeConfiguration and any other reader of the list, but every new caller would need to remember them. Assigning an empty List<NodeType> in the catch keeps the invariant that the field is never null. Lookups then just find nothing and return null.

I'll update the comment to describe the new behaviour. Callers of GetNodeTypeConfiguration probably need a look to confirm they handle a null result. A test should point the loader at a missing or malformed file and check that lookups return null for any name without throwing.